The trash button in the Mac playlist page header currently does nothing when clicked. Its visibility also depends on whether the user can edit the playlist, not on whether they own it, and it can show a stale state. Users should be able to delete their own playlist from the page header. The delete should ask the same confirmation as "Delete playlist" on the edit screen, close the page on success, and remove the playlist from the lists that show it.

Today the only delete path is `DeletePlaylist` on the playlist edit screen. It resolves `IDialogService`, asks with `Playlist_ConfirmationRemove`, and calls `api.Delete` through `_playlistPlatform`. It then sets `_returnResult`, completes `_completionSource`, publishes `PlaylistUpdatedMessage` with `RemoveItem`, and closes. The header button has no click handler. `HeaderRemoveButtonHidden` is `!CanEdit`, and the Mac subscription sets `Hidden` from `RemoveButtonHidden` before overwriting that value, so it lags one emission. It also fires only on `IsLocallySaved`. I'm moving the confirm, delete and publish steps into a protected `ConfirmAndDeletePlaylist` on the shared playlist base view model, which the edit screen probably also derives from. That avoids copying the dialog and message code a second time. It returns `bool?` so callers can tell "not confirmed" (null) from a failed delete (false). The edit screen still needs that distinction for its own return result and completion source. The base takes the id from `NavLink?.Id?.ToString()` and returns null when there is none.

On the page view model, `DeletePlaylistCommand` closes the page only on `true`, and `HeaderRemoveButtonHidden` becomes `!IsOwner`. The Mac header starts hidden, also re-evaluates on `ListIsLoaded` and `IsOwner`, assigns the value before reading it, and executes the command on `Activated`. Tests should pin down three cases. Cancel makes no API call and sends no message. A successful delete publishes `RemoveItem` once and closes. A failed delete neither publishes nor closes the page.